Player stat updates for Tiredness and Teamplay don't move the stored values by the intended amounts. After actions like Sprint, Shoot, Pass or a frame of movement or idling, the stat ends up somewhere other than its previous stored value plus or minus the action's cost. Each action and per-frame update should shift the underlying value by exactly its cost, so fatigue and teamplay track gameplay predictably. The same stat logic in the Foosball avatar code has the same problem and needs the same correction.

Every tiredness action (UpdateMove, UpdateIdle, Sprint, Shoot, Dribble, Tackle, Pass) uses a compound assignment on the Tiredness property. PassSuccess and PassFailed do the same on Teamplay. A compound assignment reads through the property getter and then writes through the setter. If the getter returns something other than the raw backing field, which is probably the case for Tiredness and Teamplay (a scaled, clamped or otherwise derived view of m_Tiredness and m_Teamplay), then each update starts from that derived value instead of the stored one. The error builds up over repeated calls. The fix is to compute the new value from m_Tiredness or m_Teamplay directly and still assign through the property. That way any validation or clamping in the setter keeps running, and we never re-read the transformed value. Writing straight to the backing fields would skip the setter, so I'm avoiding that.

Moral and Efficienty keep their compound assignments. I'm assuming their getters return the stored value unchanged, but I should check that before leaving them alone. UpdateMove and UpdateIdle stay scaled by UnityEngine.Time.deltaTime. The other actions stay flat costs. The mirrored methods in Foosball.Avatar need the identical change. A test should set the backing value to a known number where getter and field differ, call Sprint or PassSuccess, and assert that the stored value equals the old stored value minus (or plus) the cost. It should also repeat the call several times to confirm there's no drift.